In frmEnroll, the code that fills a newly added badge row in the badges grid reads `facility_code` and `id` with empty parentheses, as if they were method calls. They are plain values on the badge record, and the surrounding assignments read them that way. The row-filling code should read them like the other badge fields, so it is consistent and clear about what it uses, with no change to what the grid shows.

When a badge is added, the handler copies each field of the badge record `bd` into the new row of `dgvBadges`. Most cells take a bare member, such as `bd.invalid`, `bd.badge_type_id` and `bd.badge_field_data_1`. Two cells are different: `colFacilityCode` gets `bd.facility_code()` and `colRowId` gets `bd.id()`. In VB, empty parentheses on a property access do nothing, so behaviour is probably the same. They still suggest a method call, or a call that might do work or have side effects, and they make these two lines look different from their neighbours. The `id` case matters more. It is read after `bd.user_id = m_uData.id` and after the `CellValueChanged` handler is reattached, and a reader could think the call fetches or creates the id at that point.

The fix is to drop the parentheses so both reads match the rest of the block. I change nothing else: the order of assignments, the handler reattachment and the `goodBadge` message all stay as they are. I should check that `facility_code` and `id` really are properties and not functions with optional parameters, because then the meaning could change. A test should confirm that adding a badge still fills the facility code and row id cells with the same values.